The tracker code is hard to read and search because many internal names are misspelled or use mixed styles. The mean-shift tracker's previous-area field is spelled "pervious". A size-calculation flag repeats "Simple". Bhattacharyya coefficient locals are spelled several wrong ways. The target-selection and weighted-histogram code has "orginal" and "Wieghted". Some names use `m_` or `i_` prefixes while the rest use underscores. I want consistent, correctly spelled internal names across these files, with tracking behaviour and the public API left exactly as they are, so the code is easier to maintain.

In the tracker class, the area that the next search starts from lives in `_perviousArea`. Initialisation writes to it, the `Tracking` loop reads and writes it many times, and the `PreviousArea` property wraps it. The scale ratio's backing field is `m_ratio`, and the size-calculation flag is `_isSimpleSimpleSizeCalculation`. `DistanceAdaptation` stores the match result in `batacharyyaCoeft`. `UsefulAdaptation` uses `imgSmple` and `batacharyaCoefficient`. The two CAMShift tracking methods count iterations in a local `i_iterations`. None of this is a bug. The problem is that these names fit no single convention, and three different spellings of one mathematical term make the code hard to grep and easy to misread.

I want to rename private fields and locals only. Public surface such as `PreviousArea`, `ScaleRatio`, `MaximumIterations` and the event args stays as it is. Renaming public members would break callers in other projects for no functional gain. The comment about CAMShift events carrying 0 for `BatacharyyCoef` refers to an event-args member, so I leave that name alone here. I settle on one convention: an underscore prefix with camelCase for fields, plain camelCase for locals, and the correct spelling "bhattacharyya" wherever the coefficient appears.

The rename has to be complete within the file. Every read and write of the previous-area field changes: in initialisation, at the sample grab, in `RecalculateCentroidToArea`, in the `AdaptiveTargetArea` copy, in the `CheckBounds` fallback, in the `MatchLocations` check, and in both assignments at the end of the loop. The comment about the early break also names that field, so it changes too, or it would point at a name that no longer exists. The `m_ratio` uses in `DistanceAdaptation`, `UsefulAdaptation` and the `ScaleRatio` setter all move together, and the setter's range check and `FormatException` stay unchanged. Since `i_iterations` is local to each CAMShift method, renaming it to `iterations` cannot clash with the mean-shift method's own `iterations` local.

The same cleanup reaches the related files. In the target selection class, `_orginalImage` becomes correctly spelled in the constructor and in the clipping logic in `OnMouseUp`. A point called `stop`, which is really the centre relative to the search image, gets a descriptive name. In the weighted histogram, `m_targetArea` takes the underscore style and `CalculateWieghtedHistogram` is spelled correctly at its definition and its one call. Both are private, so probably no outside code depends on them, but I still need to search the solution to confirm that.

While I am in the histogram code, I also drop three casts that look redundant: the `(int)` casts on the `Contains` arguments and the `(float)` cast inside `Math.Min`. These are only no-ops if the operand types already match. That is probably true if `UpperLeftCorner.X` is an int and `smallestNonzero` and the background bins are float, but I need to check those types before relying on it. If either assumption is wrong, overload resolution or rounding could change silently.

Because the intent is zero behavioural change, the main check is that everything compiles and existing tests still pass. A useful pin is a regression test that runs mean-shift and CAMShift tracking over a fixed frame sequence. It should assert the same final areas, iteration counts and distribution distances before and after the change. It should also cover a `ScaleRatio` of 0, which takes the early return in `DistanceAdaptation`, and a weighted histogram whose object area sits away from the searching area's corner.